The exit test checks the "Welcome back to Template." greeting by reading the speech object's last spoken text from inside the running program. That ties the test to a live in-process object rather than to what the session actually recorded. It should instead check the greeting as it appears in the text log the program writes, which is what users and support see.

Today Greeting takes the Driver and evaluates Kernel_common.mSpeech.LastSpoken inside the running program. It returns everything from "Welcome" to the end. That depends on the speech object still holding the greeting at the moment of the check. If anything is spoken after the greeting, the check reads the wrong text. I would rather assert on the durable record. StartTests already reads Text_log(machine) for "Template session begin", so the exit test can read the same log through the Machine.

From the log entry, which looks like "Speak it ... Extra: Good morning, Ann. Welcome back to Template. Success: ...", I take the text from the last occurrence of "Welcome" on. I cut it off before " Success:". Using LastIndexOf means the newest greeting wins if earlier sessions also logged one. That matters on the exit-and-restart path, where a first-run greeting may precede it. The parameter changes from Driver to Machine, and the call site passes machine. I probably should read the log once instead of twice, though both reads return the same text. If " Success:" is missing, IndexOf gives -1 and Substring throws. That fails the test loudly, which is acceptable. The test pins the exact greeting "Welcome back to Template.".